A new save, or a save that has just finished an ending, should play the prologue ("深夜，我又睡不着了。") when the player enters Main. Today Main only shows its popups and never goes to the prologue, so a first-time player skips the story's opening and an ending does not start the story over. After the prologue's Choice screen, Next should bring the player back to Main.

Main's start-up opens the download, attendance and review popups and then stops. The save's isWatchedPrologue flag is never looked at there. So I want Main to check that flag and, when it is false, push the Story scene. A push rather than a replace keeps Main on the stack, so Choice's Next returns to it and the attendance and review popups stay waiting in Main. The story's backgrounds and music come from the bundles, so the push has to wait until popupResourceDownloadObj has closed. A coroutine that yields while that popup is active does this without touching the download flow.

The test harness has to keep up. BootToMain currently assumes Main is the current scene, so it needs to pass the prologue when the flag is false. Other tests that boot fresh saves will need the same step. The new test should cover two things. The first is a fresh save: tapping the illustration reaches the prologue line, passing the prologue lands on Main with Choice gone, and a reboot stays on Main. The second is an ending: after Enter(15, EndingType.SAD), two taps return to Main and then the prologue plays again, with no exceptions along the way.